The headset lighting command serializers copy properties such as ZoneIndexes and Tempo into local byte variables before placing them in the packet. This adds nothing and clutters the code. The serializers should use the properties directly, with the byte output unchanged.

In Serialize, the animation command reads ZoneIndexes and Tempo into locals named zoneIndexes and tempo. Those locals are then dropped into the byte array at their fixed positions. The static color command does the same with ZoneIndexes. The copies are simple byte assignments with no conversion, so they only add noise. The anim local is different: it casts AnimationType to byte. I keep it, and I keep options and the brightness-adjusted color locals too. Only the pass-through copies go, and each property is referenced directly in the initializer.

The packet layout must not move. In the animation command, ZoneIndexes still follows FunctionCommand and Tempo still sits just before options. Other command classes probably carry similar copies and still need a look. A test should serialize each command with known zone, tempo and colors and check that the full byte array is identical to what it produces today.